Users whose names contain an apostrophe, such as O'Brien, are not found when their user ID or password expiration date is looked up. The pages pass names with each quote doubled, and those lookups compare that text as is. They should find the user the name stands for, as the other user-table methods now do.

Right now getPwdExpirationDate and getUserID bind userName straight into a parameterised query. The user pages hand names over as SQL literal text, with every quote doubled, so "O''Brien" is compared against the stored "O'Brien" and nothing matches. getUserID then returns -1, and getPwdExpirationDate reports false with DateTime.MinValue. The sibling DAL methods (setPwdExpirationDate, createUser, editUser, setDefaultPage) are being switched to undo the doubling through a small literal helper, and these two reads need the same treatment or they will disagree with the writes.

I am wrapping each call site rather than changing scalar or get. Those helpers receive every string argument, and not all of them arrive as literal text. Changing the pages is also out of scope. I still need to check that literal is reachable from this class; it is declared private static elsewhere. A null name passes through unchanged. A test should create a user with an apostrophe and confirm that both the ID and the expiration date come back.